The external (host-provided) DCMD symbol reader still builds its reader with the old path-resolution setup, and it reads the module id through the assembly id. It should resolve document URLs to user paths the same way the PDB symbol provider does. Lookups and the ownership check must keep matching the right module.

Today CreateReader gives ManagedPdbSymbolReader the PathResolutionManager, the logger, the lifetime and a SymbolModuleInfo built from data.AssemblyId.Mvid. The PDB symbol provider now builds its reader differently: it passes null and a converter url => PathResolutionManager.CreateUserPathFrom(url).Path. The internal adapter does the same, handing plain user paths to the reader. I'll use the same form here, so DCMD documents are keyed by the same user paths as PDB ones. I could keep SymbolModuleInfo, but it now serves only IPathResolutionManager.CreateManagedSymbolUrlFrom, not reader construction. I'm leaving the null argument as it is, since its meaning is unclear to me. CreateUserPathFrom goes through FileSystemPath.TryParse, so an unparsable URL probably ends up as an empty path rather than throwing.

SymbolBelongsToMyModule should compare myMvid with ExtendedDebugData.Mvid, the same property the provider's GetMethod filters on. The comment above CreateReader no longer holds: the reader is no longer given the data's mvid. A test should check that a DCMD document is found by its user path, and that a symbol carrying a different mvid is rejected.